The texture loading code in the editor's zip reader uses unclear local names in each of the four image branches: tileSet.png, extraSet.png, background.png and the smash textures. The render target is called `target2` although there is no first target, and the second blend state, which writes only the alpha channel, is just `blendState2`. Anyone reading this code has to work out what each variable is for. Please rename these locals so their names say what they hold. Behaviour must stay exactly the same, because this is only a readability cleanup.

Each branch of the zip entry loop follows the same steps. It reads a Texture2D from the entry stream and creates a RenderTarget2D of the same width and height. It sets that as the device's render target and clears it to black. It then draws the texture twice with a SpriteBatch: first with `blendState`, then with a second BlendState whose ColorWriteChannels is Alpha, with AlphaSourceBlend One and AlphaDestinationBlend Zero. After that it resets the render target to null, disposes the original texture and the sprite batch, and assigns the render target to `t`. Finally it stores the result in `tiles`, `extraTiles`, `background` or a new SmashTexture.

The trouble is only in the naming. `target2` suggests a companion `target` that never exists, and `blendState2` says nothing about why it differs from `blendState`. I'll rename the render target to `renderTarget` and the second blend state to `alphaBlendState`, since its single job is to write the alpha channel. Each use follows its declaration: the SetRenderTarget call, the sb.Begin call, and the final reassignment of `t`.

I considered a bigger cleanup. The four blocks are nearly identical, and one helper that takes the stream and returns the processed texture would remove a lot of duplication. But that changes structure, and the request is a rename with identical behaviour. So I'll keep the four copies and rename the same way in each, so they stay parallel and any later extraction is mechanical. I'll also leave `t`, `sb` and `blendState` alone. `blendState` is clear enough once its sibling has a descriptive name, and `t` is used throughout each block.

Scoping is what makes this safe. Every branch declares its locals inside its own braces, so reusing `renderTarget` and `alphaBlendState` in all four blocks cannot collide. I still need to make sure neither name already exists as a field or outer local in the enclosing method. An outer local with either name would be a compile error when redeclared inside a nested block, so the compiler would catch it. A field with the same name would instead be silently shadowed, so that one needs checking by hand. I also have to catch every occurrence in each block. Missing one `target2` would leave a reference to an undeclared name, which again fails at compile time rather than at runtime.

Nothing outside these blocks changes. The assignments to `tiles`, `extraTiles`, `background` and `smashTextures` get the same object as before. The SmashTexture name is still taken from `entry.Name` by removing the first five characters and splitting on '.'. The dispose order is untouched: the source texture and the sprite batch are freed, and the render target lives on as the stored texture.

Because this is a pure rename, the main check is that the project compiles and the loader behaves as before. A useful test loads a zip with all four kinds of entry. It should confirm that `tiles`, `extraTiles` and `background` are non-null and keep the dimensions of the source images. It should also confirm that each smash entry gives a SmashTexture with the expected name. Comparing a few pixel alpha values against the same load before the rename would show that the two blend passes still run in the same order with the same states.